The Match3 test scene builds its board with an empty threat list, so no threat ever spawns and nothing checks how the board handles one. I want the test board to carry a real threat, a coloured "Move Bomb" with a move countdown that the dance's levels spawn even in training. I also want a test showing that one is on the board once training starts, and that it leaves once a swipe matches it. The existing bomb test has to keep passing with threats on the board, since it currently gives up after a fixed number of swipes.

Today the board tests drive the game through a Swipe helper. It tries every swap between neighbouring tiles, copies the colour array with the two tiles swapped, and asks a scoring callback to rate the result. The callback gets the swapped colours and the first index i, never the second tile j. That is enough for scoring lines anywhere on the board. It is not enough for following one particular tile, because once the swap is made a tile at i or j has moved to the other cell.

A threat test needs exactly that. The threat sits at some index `at`, found in the board's tile scripts. If the swap moves it, its new place is j when `at` is i, and i when `at` is j. The check is then whether Lines of the swapped colours contains that position. So I'm widening the callback to take both indices and passing j from Swipe. Both existing lambdas also change shape, even though the first one ignores the new parameters. When no swap lines up the threat, I'll score the lines by how near they fall to it, 50 minus the smallest Manhattan distance. A swap that makes no line scores 0, so the Swipe helper never picks it.

The new test plays Training and asserts that ThreatOnBoard reports "Move Bomb". It takes the tile that IsThreat flags and loops while it is still a threat and moves remain, waiting for the grid to go Idle after each swipe. At the end it asserts the tile is no longer a threat. One edge case is that the countdown may run out before a match happens. With a k value of 5 and destroy-after-activation set, it should take a move and leave on its own. Either way the tile stops being a threat, so the loop still ends. The loop bound is moves remaining rather than a fixed count, which also covers the ReduceMoves effect eating into the supply.

The bomb-blast part of the older test needs the same kind of bound. With threats spawning, the board and the move count behave differently. A fixed six tries after a bomb appears is fragile, so I'll loop on GetMovesRemaining instead. The old fallback scored line-making swaps by the distance of the swap's first tile from the bomb. That rarely moves the bomb into a line, because it only lines up if its own colour comes to it. I'd rather score swaps by how many of their line tiles fall within one column of the bomb and at most one row past it (k / w <= at / w + 1). That clears out the area so refills shift things around the bomb. A direct bomb line still wins at 100, a swap with no line scores 0, and the width moves out of the loop.

The scene side also has to change. The builder currently assigns an empty List<Threat>. Instead a helper will fill Match3Threats with the Move Bomb definition and attach a DanceThreatList to the DanceDifficulties order, with a minimum of one on board. It also sets m_threatsInTraining on every level so training actually spawns one.

The test should pin down three things. A threat exists at the start of training under the name the board reads. Matching it, or its countdown running out, removes its threat status. And the bomb test still reaches a RemovedByBomb change (0x100) before the moves run out.